When the game runs headless from the console, tap-style touch gestures produce no visible output. Single taps, double taps, and hold start and release leave no trace. So a scripted session cannot confirm that a gesture was recognised. Each gesture should be logged as it fires, the way colour selection already is.

The console entry point parses its arguments, hooks ColorChooser.colorSelected to log the chosen colour, and then calls Start. TapTouchControl exposes OnSingleTap, OnDoubleTap, OnHoldDown and OnHoldUp, and probably nothing listens to them in this harness. A driver issuing touch commands therefore cannot tell which gesture the control decided on. I'll follow the colorSelected pattern and subscribe a Debug.Log lambda to each of the four events, each with a distinct short message. The subscriptions go before Start, so no gesture fired during startup is missed.

In the same pass, the screen dump in Commands gains a line for enabled ScrollRect components showing verticalNormalizedPosition to two decimals. That lets scroll state be checked too. A test should pin down that a quick tap logs "tap", two quick taps log "double tap", and a long press logs "hold down" followed by "hold up".